The page and component placeholder constants in FTConst carry opaque names like _f4029_, _f4025_, _f3ff6_ and _f4007_. Nothing in the name says which placeholder it is, so code that builds the reference table is very hard to read and review. Examples are page installation, circuit, location, number, description, user, file name and dates, plus object IDs and potential groups. Please give these constants descriptive names and update every use across the solution, including comments. Behaviour must not change: the same keys and values must reach the references, attributes and predefined variables.

The method that fills the reference table walks each circuit and adds entries under a prefixed key and sometimes an unqualified key. When _f35_ is set, it also registers a predefined variable. Every key comes from an FTConst member whose name says nothing: _f4029_, _f4027_ and _f4028_ feed the three %IN%/%CT%/%LC% values. _f4025_ and _f4026_ carry the page number and description, _f4033_ the Windows user name, _f402b_/_f402c_/_f402d_ the page file name, page path and project path, _f4030_ the page total, and _f402a_/_f402e_/_f402f_ the file date-time, date and time. Component code uses _f3ff6_ for the object ID attribute, _f3ff7_/_f3ffa_/_f3ffc_ as suffixes, and _f4005_/_f4007_ for potential designation and target. Reading any of this means jumping to FTConst to learn what a key is.

The problem is purely naming. I want each constant named for what it holds: PlaceholderPageInstallation, PlaceholderPageCircuit, PlaceholderPageLocation, PlaceholderPageNumber, PlaceholderPageDescription, PlaceholderUserName, PlaceholderPageFileName, PlaceholderPageFullFilePath, PlaceholderProjectFullFilePath, PlaceholderParentDescription, PlaceholderProjectDescription, PlaceholderTotalPages, and the PlaceholderPageFile* date names. For the others: ObjectID, DotObjectID, DotRefLocation, DotRefDescription, PotentialDesignation, PotentialTarget and PageDesignationFlag for the default of _f2585_. The string values inside FTConst must stay exactly as they are, because they become dictionary keys, get passed to SharedResources.TransProg for translation, and probably appear in saved text boxes such as designation + DotObjectID.

I could leave the old names and add aliases, or add comments beside each use. Aliases would double the surface and leave call sites unreadable until someone migrates them. Comments at dozens of call sites would drift. A straight rename of the members keeps one name per value and lets the compiler find every use, so that is the approach. I will not rename everything in FTConst at once; for example _f3fd1_ in the DKI attribute list can wait. I will only rename the ones I can name confidently from how they are used.

Comments also refer to these constants by name. The note on the parent-folder walk says the first level uses the parent-description constant and that later levels add more "Parent". The doc comment on GetPotentialComps and the caption comment for _f35c2_ components mention _f4005_ and _f4007_. These must be updated so they name the new identifiers, or they will point at things that no longer exist.

Other files use the same members. The FluidTools tree builder reads PotentialTarget and PotentialDesignation. The terminal-label code uses the terminal and strip designation constants. The property dialog uses DKI attribute names and DotObjectID. All of them need the same edit in the same change, and the FTConst declarations themselves probably need a careful look so that only identifiers change, not values. Since references.Add throws on a duplicate key, any accidental value change that made two constants equal would surface as a runtime exception inside the try blocks. Those blocks swallow exceptions, so the failure would be silent. That is another reason to keep values frozen.

A test should build the reference table for a small project before and after and compare the full key set and values. That covers prefixed and unqualified keys, the %IN%/%CT%/%LC% keys, the parent-description chain, page total and file-date keys. It should also check that predefined variables registered when _f35_ is set keep their names. A second check should make sure GetPotentialComps still groups components by the same attribute value, and that terminal labels still render designation + DotTerminalDesignation unchanged.